Users created through the account routes cannot sign in with their password. The SHA512 password hash is written as uppercase hex, which is longer than the 100-character password column. The stored hash needs to fit that column so sign-in works.

CreatePasswordHash joins the password and salt, hashes them with the named algorithm, and returns the bytes through Convert.ToHexString. For SHA512 that comes to 128 characters, which cannot fit in a password column 100 long. It probably fails on save or gets cut, so the later comparison at login never matches. I could widen the column, but that means a schema change. Switching the encoding to Convert.ToBase64String gives 88 characters for SHA512, which fits. The hashing itself and the algorithm lookup stay as they are.

Any hash already stored in hex will no longer match. Whether such rows exist, and whether verification always goes through this same method, still needs a look. A test should create a user through the routes, then sign in with the right password and get a success. It should also check that a wrong password is refused.